The solution viewer in the front end no longer builds against the current FXCore library. Several FXCore entry points it calls now take different parameter names or fewer parameters: the shape, vertical box, text pill box and touch focus control constructors, and the getArgContainers override signature. Font and Device references also no longer resolve unambiguously. The solution view, composer frames, note container and part title pills should compile again and render as before: same font style, same pill colours and border, same horizontal bar under titles, and tap focus still working.

The solution window builds its default font style from the short name Font, through the file's alias to FXCore.Font, and does the same in its defaultFontStyle override and in the "need premium pack" message. Related files are moving from `using FXCore.Font;` to `using static FXCore.Font;`, so Font is probably a type now rather than a namespace, and the short name is no longer reliable. I will write FXCore.Font.Style, FXCore.Font.TypeFace and FXCore.Font.TypeStyle in full. That matches the trait struct, the viewer pane and the focus view, which make the same change. I am also adding an explicit alias for Device pointing at Xamarin.Forms. That name probably collides with something else now in scope, and it is cheaper to pin it than to qualify every use.

Next come the call sites whose named arguments FXCore has renamed or dropped. textPillBox now takes background, borderWidth, typeFace, typeStyle, typeSize and textColor in place of fillColor, borderThickness, textTypeface, textTypeStyle, textSize and foregroundColor. I only rename them, keeping the same values and the same filledBox conditionals, so the pill looks the same. VerticalBoxModel no longer accepts contentWidth. The note container and characterRootModel both passed 0, so I drop the argument and rely on the constructor default. I should check that this default still means "size to content" and not some fixed width. ViewWindowTouchFocusControl no longer takes processSingleTapEvent. Before, it was set to true here, so I need to make sure the control still handles single taps by default, or tap focus in the solution view silently breaks.

The ShapeView for the title's horizontal bar is the one that needs care. It used to pass fillShape false and strokeShape false while setting a fillColor. The new parameters are stroke and logicalUnitPath. I pass stroke false to keep the outline off, and logicalUnitPath false. I still need to confirm how the new constructor treats fill when no flag is given, and what logicalUnitPath false means for a rectangle sized by the parent layout. Until I check, I cannot be sure the bar looks the same.

The getArgContainers override currently returns a tuple with element names mergedView, viewFrame and childArgViewModels. C# rejects an override whose tuple element names differ from the base. The base in FXCore is switching to an unnamed (View, View, List<ViewModel>) form, and the power, dx, lim, header-holder and other models change their overrides the same way. So the override here must drop its names too. I could rename the elements to match some new base names, but the base is unnamed now, so unnamed is the only form that compiles. As far as I can tell nothing in this file reads the results by element name, but any caller that does would have to move to Item1/Item2/Item3.

The focus view's call to setScrollViewPort loses its `initial: true` argument in the same sweep. That is another file, but it belongs to the same API move and should be checked with this one.

Testing is mostly a clean build plus visual checks. The solution pane should open with the serif default font at the device's solutionViewFontSize. Part titles should show filled and outlined pills with the right text colour and border width. The horizontal bar under composer titles should still show the theme colour. Note padding and the locked-solution message should be unchanged, and a single tap should still move focus.